The train wheels spin wrongly. Each frame the wheel rotation is compounded by the whole angle elapsed since the match started, not set to it. The spin speeds up without bound and differs between clients. Wheels should turn at a steady WheelSpeed in degrees per second of the shared server clock, starting from their authored pose, so every player sees the same angle.

In LateUpdate, each wheel's localRotation is multiplied by Quaternion.Euler(0, 0, elapsed * WheelSpeed). Elapsed is (PhotonNetwork.ServerTimestamp - StartTime) / 1000f. That angle is an absolute time-based value, but multiplying it in each frame accumulates it. The resulting pose depends on how many frames have run and at what rate. Clients with different frame rates drift apart, and the apparent speed keeps growing.

I can't just assign Quaternion.Euler(0, 0, angle), because that drops the wheel's authored tilt. A test wheel at Euler(-90, 0, 0) would lose it. Instead I store each wheel's localRotation in Start and set the rotation to that base times the clock rotation every frame. This makes the pose a pure function of the shared clock. A test should give the script a wheel pre-rotated to -90 about X and WheelSpeed 2. It should check that the wheel's localRotation matches base × Euler(0, 0, elapsed × 2), comparing with the quaternion dot product so sign flips don't matter. The existing train test probably needs a real wheel instead of an empty array.